The localization reader in ForeignMigratorCore needs tidying. The parameter of both the loader and the lookup is misspelled "lanuageFile". The same misspelling shows up in the duplicate-key warning path, which makes the code harder to read and search. The fallback to the default-language file also rebuilds a path that the constructor has already computed. Please clean this up without changing behaviour, as part of a wider readability sweep of the core library.

Today the constructor computes m_defaultLocaleFile from defaultLangFolder, m_moduleName and m_Suffix. When FileUtils.IsFileExists reports that m_localeFile is missing, it runs the same Path.Combine again and assigns that result to m_localeFile. The value is identical, so I'll assign m_defaultLocaleFile directly. That way the fallback cannot drift if the naming rule for the default file ever changes. Separately, readLanguageFiles and findInFile both take a parameter spelled "lanuageFile". It is used in the File.Exists guard, in the XmlTextReader constructor and in the duplicate-key warning text that goes to Logger.Logger.Warning.

The rename is purely local, because it is a parameter of two private methods, so no caller has to change. I'll rename it everywhere it appears inside both methods rather than leaving the misspelling anywhere. The logged message keeps the same wording and still includes the file path, so the log output is unchanged. The related edits elsewhere in the sweep are the same kind of thing: redundant locals collapsed, unneeded unsafe modifiers dropped, a variable renamed. No behaviour is meant to change. A test should pin that down. With a missing locale file, lookups should return values from the default-language file. A file with a duplicate keyword should still log the warning naming the file and keep going.